When I close a friend's chat window, messages I already read in that chat make it reopen on its own. While a chat is open the inbox ignores that friend, so it still treats those messages as new. A closed chat should stay closed until a genuinely new message arrives.

Today each chat window is stored in _socialChatWindowsV141 under its key. Its Closed handler only removes that entry so a later poll or click builds a fresh window. The inbox polling tracks a per-friend mark in _socialInboxLastIncomingIdV162 and skips friends whose chat is open, so that mark never moves while the user is reading there. Once the chat closes, the next poll sees every message that arrived during the session as unread and probably reopens the window. The fix belongs in the Closed handler. I will have the chat window expose its _lastMessageId as an internal LastMessageId, then move the inbox mark up to that value.

I only do this when the key is in _socialInboxSeededV162. For an unseeded friend, writing a mark early could interfere with the inbox's own first-seed step, which still needs checking. I take the larger of the stored mark and the chat's id, with zero when none is stored, so the mark never goes backwards if the inbox is somehow ahead. A test should open a chat, deliver replies while it is open, close it, poll, and confirm no reopen. It should also check that a later new message still opens the chat.